Public capability pages and the JSON capability endpoint only ever return the current card. Readers cannot ask for an exact version or a single profile by query, and the JSON read cannot be paged. Callers need those fixed deep reads without first looking up the current version number.

Today `CapabilityVersion` on `PublicContributionService` takes a required `int version`. It passes that to `Catalog.ReadCapabilityVersion` with `_origin`, then narrows the result through `CapabilityReadProjection.Apply` when a profile is given. The host wants to route capability reads that carry `profile_id`, `read_offset` or `body_sha256`, but no `version`, into this same deep read. With the current signature it would have to pick a version number first. Making the parameter `int?` lets a missing version mean the current card, and the existing path stays as it is. I would rather do this than keep a second shallow path for the profile-only case. The doc comment should state the null meaning.

The catch is that `Catalog.ReadCapabilityVersion` now receives a nullable version. It probably needs to accept `int?` and resolve null to the active version, and that still needs a look. The host and `McpEndpoint.Map` also need the service passed in. Tests should cover three cases. A profile-only query returns the current version narrowed to that profile. An explicit version is unchanged. A non-integer `version` gives the 400 `invalid_query` fault.